The pass-target placement code in the flick-shot game mode is harder to read than it should be. The three instantiations of the short, medium and high pass stations each carry a redundant cast to PassTarget. The random distance used to place the target around the ball is held in a variable named as if it were an x offset, although it is really a radius applied to both x and z. I want this cleaned up so the code reads as what it does, with no change in behaviour. This is part of a naming and redundant-cast tidy-up across the field code.

Right now the method picks a pass-station prefab by distanceToStartPos: under 10 it is short, under 20 it is medium, otherwise high. It instantiates the PassTarget component with GameObject.Instantiate and then casts the result with "as PassTarget". The generic Instantiate already returns the type it is given, so the cast does nothing except add noise. Further down, a random value between diff and diff times (difficultyLevel + 1) goes into _disX. That value is then multiplied by both the cosine and the sine of the step angle to get calculatedPos.x and calculatedPos.z. So it is a distance from ballPos, not an x component, and the underscore prefix makes it look like a field when it is a local.

I'm renaming _disX to distance and dropping the three "as" casts. I considered folding the three Instantiate branches into one call on a chosen prefab name. That would change more than a cleanup needs, and the branches with their comment are already clear. The angle loop, the 0.017453292 degree-to-radian constant, the bounds test and the 36-step limit all stay as they are. The rename has to touch the Random.Range assignment and both trig lines. I should check that no other local in this method is already called distance. The same kind of cleanup is going into the other field scripts, with clearer local names and redundant casts removed there too, so the style stays consistent.

There is no behaviour to pin down beyond the current behaviour. A test could check that the placed target still lies within the area bounds. It could also check that, for a fixed random seed, the distance from ballPos still falls between diff and diff times (difficultyLevel + 1), unless the bounds fallback kicks in. Mainly this needs a compile and a quick play of the flick-shot mode.